The smart-sorting screens carry leftover clutter that makes the code harder to read. There are locals that are assigned but never used, such as a copy of the cache size limit and the focused column's field name. There are also casts to DataSet on the customer and goods selectors' GetData results, which already return a DataSet. We want this noise cleaned out so the code reads plainly, with no change at all to filtering, comparison or highlighting behaviour.

In the difference-building routine, I assign `int number = CacheManager.MaxSizeCount` before the row loop, and nothing afterwards reads `number`. In the focused-row highlight logic, `columnName` takes `gvDetail.FocusedColumn.FieldName`, but the lookup matches only on goods, colour, length and customer, so that value is also never read. Both are dead locals. I assume `CacheManager.MaxSizeCount` and `FocusedColumn.FieldName` are plain getters with no side effects, so dropping them should be harmless. If either getter did real work, that would be worth a quick look before deleting.

Where the filter DataSet is built, `customerTreeButtonEdit1.GetData()` and `bmsGoods.GetData()` are cast to DataSet. The sibling screens pass the same calls into `Merge` and `GetCreditInformationForMultipleCustomer` with the same cast to DataSet, and another one assigns `bmsGoods.GetData()` to `goodsParam` without a cast. That suggests the method already returns DataSet, so the casts do nothing. I am removing them instead of, say, switching to `as DataSet`. A changed cast form would hint at a type question that does not exist, and if the return type ever changed, the compiler would flag these spots.

The same tidy-up fits the related files: the redundant `.ToString()` after `ConvertToString`, the `ConvertToInt` wrapped around an expression that is already numeric, and the split declaration of `orderFilter`. No test targets dead code. The check is that it compiles and that the customer/goods condition tables and the usable-stock highlight behave exactly as before.